The inventory listener and several quest scripts are full of redundant casts: UnityEngine.Object casts around null checks, (bool) casts, and (double) casts on float comparisons. They make simple checks hard to read. The code should be cleaned up to read like normal Unity C#, with no change in behaviour.

In ListnerInventar, Update checks `_characterInventory` against null through casts to Object. FindPlayer does the same for the Player-tagged GameObject, with a double negation `!(gameObject != null)`. Both `GameObject` and `CharInventory` already derive from UnityEngine.Object. That means a plain `== null` still uses Unity's overloaded equality, which treats destroyed objects as null. Dropping the casts keeps that behaviour. The edge case that matters is a player or inventory that was destroyed: FindPlayer should still return early, and Update should still try to find the player again. I write the negation as `gameObject == null` so it reads directly.

The same cleanup applies in the other scripts. StopTheCarJob, QuestRaceStartPoint/FinishPoint, TalkingWithNPC and ComboUI use the implicit bool conversion instead of `(bool)(Object)`, and they drop `(double)` on float comparisons. Widening to double does not change the outcome of these comparisons. `Object.Destroy` doesn't need its argument cast. A test should check that the inventory flags `ak` and `pist` are still filled in once a Player with a CharInventory appears.